When a pilot is given right closed traffic, the expected readback for that instruction ends with a fixed callsign, "Lufthansa 631". This happens no matter which aircraft is being flown. The readback in both the spoken and displayed response should end at the runway designator, like the matching instruction does, so that pilots using other callsigns are not expected to say a wrong one.

In the right closed traffic branch, the instruction text (InitialPhrase, DisplayPhrase) ends with "of runway " plus dStr. The expected readback (ResponsePhrase, DisplayResponsePhrase) repeats the clause with "of " plus dStr, but then appends the literal " Lufthansa 631". That callsign is hardcoded, probably left over from a test or an example. Because the readback is what the user's reply is judged against, anyone flying under a different callsign gets a response template that is wrong for them. The simplest fix is to drop that suffix from both response strings and leave the rest of each phrase unchanged.

I am not swapping in a dynamic callsign here. I have not confirmed whether the callsign is added to the response somewhere else, so the other closed-traffic and pattern branches in this file still need a look to see how their readbacks end and what they append. The ATCInfos entry, which stores PatternAltFt + 500 converted to system units, is untouched. A test should check that the right closed traffic ResponsePhrase and DisplayResponsePhrase end with dStr and contain no "Lufthansa 631".